Expressions that use greater-or-equal or less-or-equal comparisons do not parse correctly. Something like "a >= b" or "x <= 3" either fails or is split into the wrong pieces. The parser should recognise these two-character comparison operators as single operators, the same way it handles the other binary operators. Conditions written with >= and <= are common, so they need to evaluate as users expect. The same grammar is used in another parser, and that parser has the same fault, so both should be fixed.

In `QExpPeg`, `Operator()` is a PEG ordered choice. It tries PLUS, MINUS, DIVIDE and MULTIPLY, then GT, LT, GTE, LTE, EQ and NEQ, and the first alternative that matches wins. Given input like ">=", GT probably matches the leading '>' and succeeds. GTE is never tried, and the '=' is left for the rest of the grammar, which then fails or mis-parses. LT shadows LTE in the same way. The cause is the order of the alternatives: a one-character terminal is tried before a longer terminal that starts with it.

The smallest fix is to move GTE and LTE ahead of GT and LT. Nothing else about the rule changes. I could instead give GT and LT a negative lookahead for '=', but that touches the terminals and is more involved than needed. Putting the longer operators first is the usual PEG pattern, and I'll note it in the rule's comment so nobody reorders them later. I also need to check EQ and NEQ for the same kind of prefix overlap with each other or with NOT. They stay last. The sibling `EQLSPeg` grammar has the identical rule, so I'm changing its `Operator()` and its Rule 210 doc comment the same way. I'm also dropping the `EQExpPeg` enum from this file, since `TreeNT` here is called with literal ids such as 130. Before removing it I still need to confirm that nothing elsewhere refers to it.

Tests should parse "a >= b" and "a <= b" and check that each yields one binary node with the right operator. They should also confirm that "a > b" and "a < b" still parse as GT and LT, and that input with no space, like "a>=b", behaves the same.